The plot chart cannot be painted or saved in some ordinary cases. A series with only one point makes the paint throw. A series whose points all share one X, or all share one Y, maps to infinite or NaN coordinates. A chart left at its defaults, with the tick step and tick font size still 0, hangs in the tick loop or fails on the tick font. Such a chart should still render and save to an image: lines for the series that can be drawn, and no ticks when none are set up. Repeated paints also should not leak pens, fonts or string formats.

At present the paint routine calls g.DrawLines on every series with a freshly allocated Pen. DrawLines needs at least two points, so a single-point series throws partway through the paint. The pen is never disposed, and neither are axisFont, tickFont or format. The tick section starts at tickMin and steps by tickStep while i2 <= tickMax. With a tickStep of zero or less and tickMax >= tickMin, that loop never ends. A default chart has both tickStep and tickFontSize at 0, so it can never finish painting. realToGraph divides by maxX - minX and by maxY - minY. When all the points share one X or one Y, that divisor is zero.

For the lines, I will draw only when pts.Length > 1, and I will wrap the Pen in a using block. A one-point series then simply has no line, which matches what DrawLines can do. For the ticks, I will return early when tickStep <= 0 or tickFontSize <= 0. That return has to come before tickFont is built, and it has to dispose axisFont and format on the way out. I prefer this to clamping the step to some default, because a chart that has not asked for ticks should not invent them. The normal path disposes tickFont, axisFont and format at the end.

For the degenerate range, the divisor in realToGraph becomes maxX - minX when maxX > minX and 1 otherwise, and the same for Y. A flat series then lands at the left or bottom margin instead of producing infinity or NaN. I choose a 1-wide range over centering the point because it needs no special case anywhere else in the mapping. The same disposal problem shows up in the other chart files and in the image-saving paths, so those get matching Dispose calls. The summary panel's null OnRunAdded call is fixed alongside this.

The test should build a default PlotChart with two series. One has a single point. The other has two points with the same X. The test saves the chart to a PNG and checks that blue pixels from the second series' line appear. That proves SaveImage completes, skips the single-point series without throwing, and maps the flat series to finite coordinates.